The safe-area code calls the safe area's lower-left corner "maximum" and its upper-right corner "minimum", then assigns "maximum" to anchorMin. The anchors come out right, but the code reads like a bug and invites a wrong "fix". The names should match their meaning, with behaviour unchanged.

In ApplySafeArea, `maximum` holds `area.position` and `minimum` holds `area.position + area.size`. Both are divided by `Screen.width` and `Screen.height`. Then `anchorMin` gets `maximum` and `anchorMax` gets `minimum`. The result is correct: the lower-left corner becomes `anchorMin` and the upper-right corner becomes `anchorMax`. Only the names are inverted. The other safe-area method, which divides by `canvas.pixelRect`, has the same swap. Its comment's example, a y of 100 on a 2000-pixel canvas giving `anchorMin.y` 0.05, only works if the position goes to `anchorMin`.

I will swap the names in both places and leave the assignments alone. Swapping the assignments instead would turn the anchors upside down and really break the layout. I will also order the divisions minimum first to make them easier to read, which has no effect on the result. Nothing else should change. A test should feed in a known rect and screen size and check that `anchorMin` equals position divided by size and `anchorMax` equals the far corner divided by size. That test should pass both before and after this change.